The SharePoint connector library the TelmeTro add-in depends on now ships under a new namespace. Its callback delegate and several list-type enum members have also been renamed. This UI component still refers to the old O365Comm names, so it no longer compiles against the current library. It needs to build against the new library without any change in behaviour. Site list views and list types should populate just as before, and view-read callbacks should be wired up and unwired the same way.

This component imports O365Comm.Utilities, O365Comm.Connectors and O365Comm.ExceptionsEx. It keeps a list of O365Comm.Connectors.List.ListTypes. When a list is added to the control, it subscribes to ReadViewsCompleted using BaseConnector.O365CommSharePointCallback. In aList_ReadViewsCompleted it unsubscribes with a new delegate of the same type. The connector assembly now lives under DraraVan, and the callback is DraraVanSharePointCallback. As a result every one of those references fails to resolve. A namespace alias would keep the old spellings compiling, but the delegate type name itself changed, so aliasing does not help. Other files in the project are already switching to the plain DraraVan names, and I want this one to match them. I drop the ExceptionsEx import instead of moving it. Nothing in the parts of this file I'm touching uses it, but I still need to confirm the rest of the file has no exception type from it.

The unsubscribe builds a fresh delegate over the same method. That works because delegate equality compares target and method, and the rename does not change this. Elsewhere the project updates enum members, for example Picture and PictureLibrary become Images, and Document becomes Documents. I should search this file for any ListTypes member names so none are left stale. The real check is that the solution compiles. Beyond that, a quick manual pass should confirm that site lists still load, that view reads complete, and that handlers detach so there are no duplicate callbacks on repeated adds.